Several spots in the diamond berry entity code use confusing local names: an "x" prefix on xScene, xValue and xDiamondBerry; a local called instr that shares its name with the lambda parameters next to it in the audio IL hook; and an OnCollect guard that declares a pattern variable it never uses. These names make the level check, the card style lookups, the collection hook and the IL edit harder to read and review. I want each name to say what it holds, and I want the berry's behaviour left exactly as it is.

The code works, but several locals carry names that say nothing about what they hold. In Added, the scene cast to Level is stored as xScene and then used to look up whether the current chapter side is completed. The three save data lookups all take the TryGetValue result into an out variable called xValue. That covers the obtained check and the two card path replacers, ReplaceGoldenCardTop and the card file one. The value is a DiamondBerryModuleSaveData.BerryCount, so berryCount is the obvious name. In Added the cast result is simply the level, so level fits.

The OnCollect hook is the most awkward spot. Its first guard is written as "self is DiamondBerry diamondBerry && !HasAllRedBerries()", so it declares diamondBerry and never uses it. The next check then does the same type test again and names the result xDiamondBerry. I plan to drop the unused binding from the guard and make it a plain type test. Then the second pattern can take the name diamondBerry for the variable that is really passed to RegisterDiamondBerry. The guard still returns early when the entity is a DiamondBerry and not all red berries are held. Otherwise the berry is registered and orig(self) runs, as it does now. I will not merge the two checks into one nested if here. That would be a structural change, and this work is meant to be a rename only.

In the audio IL hook, the local that holds cursor.Next after the pop is called instr. Every MatchLdstr and MatchPop predicate around it also uses instr as its lambda parameter name. So the reader has to work out which instr the EmitBrtrue target means. I want to rename the local to afterAudioPlay. It marks the instruction just after the stock strawberry_get play-and-pop sequence, and the branch jumps there when TryPlayDiamondAudio returns true. I am leaving the lambda parameters alone, because instr is a normal name for a predicate argument once nothing else uses it.

None of these renames should change the emitted IL or the runtime behaviour. Each name is local to one method, so nothing outside the file can refer to it. Pattern and out variables are scoped to their enclosing block. That means reusing the name berryCount in the obtained check and in each card replacer causes no clash. After the rename, diamondBerry is declared only once in the OnCollect method, so the dropped binding cannot conflict with it either. The comments in these methods describe behaviour, not names, and can stay as they are.

One thing I will keep an eye on is that the cursor navigation in the IL hook still ends up where it did. The TryGotoNext and TryGotoPrev calls, the Ldarg0 and Ldfld of the collect index field, the delegate and the reloaded Ldstr all stay the same. Only the label variable gets a new name.

There is no new behaviour to test, so the check is a regression one. The project should build without new warnings, ideally with the unused variable warning in OnCollect gone. A berry should still be removed from a side that has not been completed. The card top and card textures should still switch by the stored type, with Zalvino mapping to the vanilla paths and anything else to the sleek paths. Collection should still be blocked without all red berries, and the diamond audio should still replace the stock strawberry_get sound when TryPlayDiamondAudio succeeds.